The bundling and master-data flows have no end-to-end tests pinning what they write to the stored containers. Coverage is wanted that checks two things. Scanning a cylinder into a bundle links it to that bundle. Saving master data records the selected company code as the container's stamped-for owner. Without this, regressions in those fields would go unnoticed.

The existing tests drive the app through `AppRun` with scripted commands such as tap, type, enter, wait, back and pick. They then inspect the persisted world through `app.State()`, using the `Container` and `Field` helpers. For example, one test checks that `CONTAINERNUMB` becomes "MDM-0098". Nothing yet checks `BARCODE_SUPER` or `STAMPEDFOR`. Those are the fields the bundling and master-data screens are supposed to set, so a broken mapping there would pass silently. No production code needs to change. This is coverage for behaviour that probably already works, and I still need to confirm it by running the tests.

For bundling, I open bundle 80000001, scan cylinder 10000005, go back, and confirm. Then I assert three things: the last screen is `MdmScanContainerView` again, the cylinder's `BARCODE_SUPER` equals the bundle barcode, and the bundle's own `STAMPEDFOR` stays an empty string. The last check catches accidental writes to the parent. For master data, I edit 17000010, pick the first entry in the picker with "pick 2 0", and save. I assert that `STAMPEDFOR` holds the company code "1000" rather than a display label. That distinction is the easiest mistake to make, so it is what the test should pin down.